In the SWP conversion, once the loop reaches an AMDB file, every file listed after it is also stamped with the AMDB version instead of the conversion's target version. The AMDB version info should apply only to the AMDB file itself. All other files should keep the target version, whatever order the files come in.

Right now the loop over fileManagerList overwrites the shared acdbVersionInfo when it meets a FILE_CATEGORY.AMDB file. It builds a new AcdbVersionInfo named "AMDB" that borrows codec and CPL values from the first file's version info. The comment even says that every later file in the loop gets stamped with it. SetSoftwareVersionInfo runs last for each file, so audio/voice and global files that come after the AMDB file end up marked as AMDB.

I'll keep a per-iteration local that starts from acdbVersionInfo, swap only that local for AMDB files, and pass it to SetSoftwareVersionInfo. That leaves the outer value untouched. Building the AMDB info into a separate variable and choosing between the two at the stamp call would also work, but the local is the smallest change. The same overwrite pattern probably exists in other SWP converters, for example the 8952 LA one, and they need a look too. A test should convert a workspace ordered AMDB, audio/voice, global and assert that only the AMDB file reports the AMDB version while the other two get the target SWP name and version.